In the log window's export code, the local variable names don't say what the variables hold. In the ADIF and Cabrillo export handlers, the list of QSOs to write is called `save`, which sounds like an action or a flag, not a collection of contacts. In the Cabrillo path the file dialog is called `save2`, as if it were a second copy of the same thing. This makes the two handlers harder to read and easy to misuse when someone edits them later. The names should describe what they hold. Export behaviour, file contents, dialogs and messages must stay exactly as they are.

Both `ExportAdif` and `ExportCabrillo` start by calling `SelectedOrFiltered()` and storing the result in a local called `save`. They then check `Count == 0` to show the "LogNothingToExport" message, and use the collection for the export. ADIF orders it by `TimeOnUtc` before passing it to `QsoLog.ToAdif`. Cabrillo picks the most common non-empty `ContestId` for the header default, gives the count to `CabrilloWindow`, and passes the records to `Cabrillo.Write`. In the Cabrillo handler the `SaveFileDialog` is named `save2` because `save` was already taken. Nothing here is broken. The names are just misleading: `save` hides the fact that it is a set of QSO records, and `save2` tells the reader nothing about being a dialog.

I'll rename the collection to `qsos` in both methods so they read the same way, and call the Cabrillo dialog `saveDialog`. In `ExportAdif` the dialog is already `dlg` and doesn't clash, so it can stay. In `ExportCabrillo`, `dlg` is already the `CabrilloWindow`, which is why the file dialog needs its own name. `saveDialog` sets it apart from that header window. I thought about extracting a shared helper for the "nothing to export" check. I'm not doing it, because the point here is readability with zero change in behaviour, and the two methods go on to do different things.

The edge cases are only about keeping every reference in step. `save` appears in the `Count` checks, the `OrderBy`, the LINQ `Where`/`GroupBy`, the `CabrilloWindow` constructor argument, the `Cabrillo.Write` call, and both `Strings.T("LogExported", ...)` calls. `save2` appears in the dialog's `ShowDialog`, its `FileName` in `File.WriteAllText`, and the final message. If I miss one, the build fails, so the compiler catches anything incomplete. The encodings (UTF8 for ADIF, ASCII for Cabrillo), file-name patterns, filters and the best-effort `_config.Save()` stay as they are.

Nothing outside these two methods needs to change, because all the renamed symbols are locals. No test should see a difference. The useful check is that ADIF export still writes the selected or filtered QSOs in time order, and that Cabrillo export still proposes the most common contest ID and writes the same text for a given header and record set. If existing tests cover `QsoLog.ToAdif` and `Cabrillo.Write`, they should still pass. A quick manual export of each format before and after should produce identical files.